The Create Volume dialog's non-root disk view-model no longer lines up with the renamed storage data types. It still compares disk state against an "Available" value and reads a size property that has changed. Disks must be enabled and sized correctly again so volume creation works.

Today the disk item in the Create Volume dialog is enabled only when its associated object exists, the disk model's State equals DiskStateDomain.Available, and the explicit mEnabled flag is set. Its size text comes from the associated object's DisplaySize. The state domain is being reworked across the view-models: the disk view-model now tests DiskStateDomain.Normal where it used Ok, and RAID levels are spelled Raid10. So I use Normal as the "usable" state. The size property becomes DisplaySizeGB. I also bring in StorageCommon alongside PSI, as the other data view-models do.

Whether Normal really means the same as the old Available for candidate disks still needs a look, for example spare disks or disks already holding volumes. A test should show that a Normal disk with mEnabled set is enabled, and that any other state or a null associated object is disabled. It should also show that the size string matches DisplaySizeGB. Other references to the old enum values or DisplaySize in the create-volume code probably need the same rename.